Two test classes each keep their own private copy of the routine that types a command into the developer console. The copies have drifted: one returns the console's last reply line and the other returns nothing. Every engine test should be able to run console commands the same way and read back the answer.

The shared base class for engine tests (the one that defines Dispose and the scene-object lookup helper) has no console support yet. EventTests keeps a private static console routine. It opens the console with the back-quote key, fills the InputField, clicks the Button, reads the Message Text, closes the console, and returns the last line split on '\n'. Another test class keeps a void copy that skips the reading step. I am moving the fuller version into the base class as a protected static method that returns the last answer line. Subclasses that only need the side effect can ignore the return value.

The base file needs System.Linq for Last() and UnityEngine.UI for Text. Both private copies go away. While I'm here, the LevelData.isCareer and careerMode resets in EventTests and ManagementTests probably belong in the common setup and teardown, and ManagementTests' hiding Dispose method can go. Those resets need checking so each test still starts outside a career. A test should confirm that console returns the final line of the reply.